After a player boards a ship next to its pilot, the current test only checks that he lands near the deck right away. It does not check that he then stays standing on the deck. Players who board a moving ship should stay on the deck and be able to walk on it, not sink through it, slide off it or die. The test should cover this.

The test currently waits 30 frames after boarding. It asserts that MyPawn.CurrentShip is the ship and that the pawn is within 5 units of the pilot's pawn. Its last check is that Below(position) falls between 0 and 2. That lower bound of 0 passes even when the pawn's origin sits right on the deck surface. In that case his feet are probably inside the hull, so the test would miss a pawn that is half sunk into the ship. It also never checks what happens later, or what happens when he moves, which is where riding a moving ship most likely fails. The fix for that lives in other code, and I still need to look at how the pawn is carried along with the ship.

To pin this down, I let the pawn settle for another 150 frames and record where he is. Then I hold W for 25 frames and wait 10 more. I assert that his horizontal displacement from that spot is between 0.3 and 5. I use ProjectOnPlane so that vertical movement does not count. I also assert that MyCharacterController.isGrounded is true, that Below is between 0.95 and 2 so his feet are about a pawn's height under his origin, and that IsDead is false.